In single-pile mode, the design section draws piles, loads and graph positions from the old support collection on the section object. The pile data now lives in the newer anchor collection. The drawing, load-direction and pile-move code should all read that one collection, so the displayed piles, their load arrows and moved positions match the anchors being analyzed.

In this module, the load drawing for a pile passes DS.Supports(0).MyPile as the reference pile to both MyLoads.Draw and myLoadsTrap.Draw. When MoveSupportsB is set, the move loop iterates DS.Supports and calls S.MyPile.Move(DX, DZ). The rest of the section now works from DS.Anchors3. That covers pile drawing, the load-arrow loops, scale finding and the graph offsets that use the first pile's X. If this file still reads Supports, the reference pile for the arrows and the piles that get moved could differ from the ones drawn. The fix is to point these two places at Anchors3(0) and Anchors3, keeping the arguments as they are. I'm not adding a sync step between the two collections, because that would keep two sources of truth.

Several count guards still read DS.Supports.Count while indexing Anchors3. Those loops and checks probably need a look to confirm the two collections stay the same length. Otherwise an index could fall out of range, and the surrounding Try blocks would silently swallow it. A test should move the supports and check that the anchor piles shift by DX and DZ. It should also check that the load arrows use the first anchor's pile as reference.